The protobuf-net model setup registers GeneCoords, Exon, the three interval types, Protein, Dna and System.Drawing.Point. Each type's metadata is held in a numbered local: metaType, metaType1 through metaType4, metaType6, metaType8 and metaType10. The names say nothing about which type they hold, and the numbers skip values, so a reader has to trace back to each model.Add call to know which type a field belongs to. Each local should be named after the type it configures, as the other model configurations are getting. Serialization behaviour must not change at all.

This method, probably a Configure override like its siblings, builds the runtime model one type at a time. It calls model.Add with true for each type, keeps the returned meta type in a local, and adds numbered fields by string name, each with IsRequired set to false. GeneCoords gets fields 1 to 5. Exon, Interval, IntervalF and IntervalD each get Start, End and Name as 1 to 3. Protein and Dna get Name and SeqBuf as 1 and 2. Point gets X and Y. The locals are metaType, then metaType1, 2, 3, 4, 6, 8 and 10. The sequence has gaps, and nothing in the method explains them. A reader may wonder whether something is missing, and a maintainer adding a field can easily pick the wrong local.

The fix is to give each local the name of the type it configures: geneCoordsMetaType, exonMetaType, intervalMetaType, intervalFMetaType, intervalDMetaType, proteinMetaType, dnaMetaType and pointMetaType. This matches the convention being applied to the sibling configurations, such as bookmarkMetaType, qtlMapModelMetaType and qualifiersInfoMetaType. Each name is the type name in camel case followed by MetaType. For IntervalF and IntervalD, the suffix letter stays in the name so the three interval locals remain distinct.

The code suggests other refactors. The three interval types and Exon share one layout, and so do Protein and Dna, so a small helper that registers Start/End/Name for a given type is tempting. So is replacing the member-name strings with nameof, since the comment warns that renames only fail when the model is built or used. I am leaving both alone. A helper changes the shape of the code and hides which field numbers belong to which type. Field numbers are the wire contract, and I want them to stay visible line by line. The nameof change touches member access and visibility on each type, which would need its own check. This change should stay a pure rename of locals.

Because it is a rename, nothing that reaches protobuf-net may change. That covers the order of the model.Add calls, the true argument on each, every field number, every member-name string, and every IsRequired value. The explanatory comments should stay where they are, next to the groups they describe. I also need to make sure no new name shadows or collides with anything else in the method. The locals are used only within their own block, so a compile plus a careful read of each line is the main check.

The same treatment goes into the other configuration classes so the convention is consistent across the project. Those files have their own particulars that must survive untouched. The bookmark model has fields where IsRequired is true, and an AddSubType registration on IBookmark. The QTL location type deliberately skips field 4. The search model adds one type with false as the second argument. In this file, nothing else should need editing.

A test should build the runtime model and assert the registered layout for each type here. It should check that GeneCoords has fields 1 to 5 mapped to exons, span, geneNo, gdna and method. It should check that each interval type and Exon map 1, 2 and 3 to Start, End and Name, that Protein and Dna map 1 and 2 to Name and SeqBuf, and that Point maps X and Y. A round trip of a GeneCoords holding exons, plus a Dna value, would confirm the bytes still decode as before. It would also guard later edits against silently renumbering fields.